The sales save path and the order-number helpers use local names that say nothing about what they hold: ssee, ssssrfg, s99, rerere, sparentguid and the misspelled qunitty. Reading or reviewing the code that stores the invoice, checks stock and bumps the order number is slow because of this. Anyone who looks at these values has to trace them back to find their meaning. I want these locals to have names that say what they hold, and the needless ToString calls on values that are already strings dropped. Nothing the app stores or shows should change.

The save routine splits txtOrderNo.Text on '-' and keeps the last piece in a variable called ssee, which is then bound as @AutoNum on the TABLESALES insert. The same split-and-keep-last pattern, with the same name, shows up again in offlineUpdate and in the method that writes orderno back to vouchertable. After the header insert, a reader named ssssrfg fetches the new _id into invid. Per cart line, a reader named s99 reads qoh for the stock check. In the later pass, sparentguid holds the item id, rerere reads qoh again, and qunitty holds the Int16 quantity that is subtracted from qoh before the update. None of these names describes its value, and sparentguid suggests a GUID when it is really an item id.

The fix is to rename only. ssee becomes autoNum everywhere it appears, because that is the column it feeds, including where it ends up as @orderno. ssssrfg becomes idReader. Both qoh readers become stockReader. sparentguid becomes itemId, and qunitty becomes quantity. I also considered pulling the repeated split logic into a helper, since it appears three times. That would add a new member and change structure, though, and I want this step to be a mechanical rename that can be reviewed at a glance. Extracting a helper can come later.

Dropping the redundant ToString calls is safe here. Each element that Split returns is a non-null string, so assigning part or s directly gives the same value as part.ToString(). In the orderno method, autoNum is a string on every path that reaches Convert.ToInt16 and AddWithValue, so removing ssee.ToString() there changes neither the parsed number nor the parameter type. I am leaving the rest of that method alone. The order of assigning variables.Orderno before the comparison, the Int16 conversions, and the +1 branch all stay exactly as they are, because this pass should not change behavior.

Reusing stockReader for both qoh readers only compiles if the two declarations sit in scopes that do not overlap or nest. C# rejects a local that shadows one in an enclosing block. The first reader belongs to the stock check that runs before each line insert, and the second belongs to the later delete-and-update pass over CartViewModels. I still need to confirm that these are separate loop bodies and not one body. If they turn out to share a block, the second one needs a different name. The compiler will catch a clash either way. I also need to check that no other local named autoNum, itemId, quantity or idReader already exists in those methods.

Nothing outside this file refers to these locals, so no other file needs to change. The comments already describe the values in plain terms, such as the "INV-42" to "42" example and the 10 minus 3 equals 7 stock example. With the new names, the comments and the code now agree.

Any test should show that behavior is unchanged. Saving with order number "INV-42" should store AutoNum "42", and a number with no '-' should be stored whole. invid should match the _id of the inserted header. An item with qoh 10 and quantity 3 should be left at 7 for the primary cost centre. The vouchertable orderno update should write the same value it wrote before the rename.